The tests for the pickup-delay and order-filtering cooldown errors only check that some alert appears that is not the server's raw text. They should check the exact localized message, including the wait in seconds. That way, a regression in wording or in the reported wait time is caught.

Right now the pickup-delay test and the order-filtering apply test assert two things about `CoreServices.Alerts.LastMessage`: it is non-null, and it differs from the raw server string ("later" or "too soon"). That shows the view model replaced the server text. It does not show that the replacement is correct. An empty string, a wrong template or a wrong seconds value would all pass. Probably the stubbed responses carry a wait of 120 and 90 seconds, and the view models format that into a Korean message. I will confirm this against the test setup and the message-building code before relying on it.

I will replace each pair of weak assertions with a single `Assert.Equal` on the full message. For pickup delay that is "픽업 지연은 120초 후에 다시 설정할 수 있습니다.". For order filtering it is "주문 필터링은 90초 후에 변경할 수 있습니다.". This pins both the template and the seconds value. The other assertions stay as they are: `CurrentPickupDelayTime` remains Minute10, `IsOpenPickupDelay` stays true, the `{"enabled":false}` request is still checked, and `Navigation.Removed` is still compared. Only test code needs to change.